When a shooter's bullet pool is exhausted, the soldier code still tries to position and fire a null bullet and fails. Shooters should simply skip the shot instead. Separately, dead soldiers should lie still where they fell until the pool reclaims them, rather than keep moving.

In the human shooting code, GetPooledObject("HumanBullet") can return null when every bullet is active and the pool does not expand. The current null check only guards SetActive. The code right after it positions and unparents the bullet regardless, so a null bullet breaks the shot. I'd rather return early when bullet is null than wrap the remainder in the if. The early return keeps the rest flat, and skipping the shot is the right behaviour. The other shooters that pull "Bullet" from the pool have the same pattern and get the same early return. A test should fill every pool with the bullets disabled, start a mission with soldiers and a jeep in range, and check that the dino's health doesn't change.

On death, the soldier sets isDead, hides the healthbar, triggers "Dead" and calls DestroyThis. The navMeshAgent stays enabled, though, so the body can keep being driven around. Disabling navMeshAgent at that point should make Update leave the body lying in place until the pool takes it back. I still need to check whether Update touches the agent in a way that expects it to be enabled. The test should restart the mission shortly after the soldiers are killed and assert that the dead Army objects still exist with "Dead" as their last trigger.